The DATA LIST block sent to the instrument gets its last byte wrong. It ends up with the wrong number of bits, and its bit order does not match the full bytes before it. Every full and partial bit pattern should reach the device correctly packed.

The full bytes go through GetArrayPart with the last argument True, which I read as a reversal, and then GetByte. The last byte is built another way. It takes the remaining bits already reversed and then appends False padding. That padding loop runs from Bits.Length to ByteCount * 8 inclusive, which is one element too many. If ByteCount is the rounded-up byte count, as it probably is, the list always holds nine entries. When the bit count is an exact multiple of 8, the list is eight real bits plus one stray False. Also, reversing only the real bits and then padding puts the padding at the opposite end from where a reversed full byte would have it.

My fix is to take the remaining bits in natural order, pad up to ByteCount * 8 - 1 so the list has exactly eight entries, and then reverse the whole list. This handles the last byte exactly like the others, padding included. Tests should check lengths that are not a multiple of 8, a length that is an exact multiple, and one that leaves a single remaining bit. In each case the final byte should match a reference packing.